The MP4 export writer has a few spots that are harder to read than they should be. The default offset limit in the short `Write` overload is written as a roundabout expression when it just means the largest 32-bit unsigned value. The per-frame tick count is stored in a variable called `rate`, which reads like frames per second. The 64-bit mdat header size and the H.264 AUD type are bare numbers. I want these cleaned up with no change to the files the writer produces.

The short `Write` overload passes `Math.Min(uint.MaxValue, long.MaxValue)` as the offset limit. That always evaluates to `uint.MaxValue`, so I write it that way. Further down, `limit` is still clamped with `Math.Min(offsetLimit, uint.MaxValue)`, so callers of the long overload keep the same bound. In the frame-rate check, the local `rate` holds `Math.Round(TrackTimeScale / frameRate)`. That is ticks per frame at 90 kHz, which is the inverse of a rate, and the comment above it already describes it that way. I rename it `frameTicks`. The validation bounds (1 to `int.MaxValue`), the exception message and the cast to `delta` all stay exactly as they are.

In the mdat header writer, the branch tests `headerSize == 16` and writes `dataSize + 16` as the 64-bit size. The two 16s are the same quantity: the large header is made of a 32-bit size of 1, the four-character type and a 64-bit size. I replace both with `LargeMdatHeaderSize`. Whatever code chooses `headerSize` in the first place should use the same constant, so I need to check where `headerSize` is computed. If the constant does not exist yet, I define it in this file with the value 16. `AudType` returns a bare 9 for H.264 but 35 for HEVC. I switch the 9 to `NalAud`, and I have to confirm that `NalAud` is 9 and is in scope inside the nested class.

All of this is meant to change nothing in the output, so I am not adding new behaviour tests. The existing export tests should produce byte-identical files. The tests worth leaning on are the ones that reach the 64-bit mdat path, the ones that write H.264 AUDs, and the ones that check rejection of NaN, zero, negative and infinite frame rates.